The help button's press handler compares the pointer state against an enum that no longer matches how press phases are reported. The bubble-on-hold behaviour should keep working. Pressing clears any old bubble, holding past the delay shows help, and releasing resets things. This should follow the same press-phase convention other UI handlers now use.

Today OnPress branches on p.state against ZUIPointer.ePointerState DOWN, STAY and UP. On DOWN it clears any leftover bubble root and resets the timer. On STAY it adds Time.deltaTime to mPressTime and acts once that passes __HELP_DRAW_TIME. On UP it zeroes mPressTime and tidies up via mParentView. The state is now an integer carrying press phases, so these nested enum comparisons no longer line up with what the pointer reports. Handlers elsewhere are moving to compare p.state against (int)ZUIPressType.Start, Continue and End.

I'll map DOWN to Start, STAY to Continue and UP to End, and leave the branch bodies as they are. I'm not using ZUIClickType here, because this is a press handler that needs all three phases, not a single click. A test should check three things. Holding for longer than __HELP_DRAW_TIME through Continue events shows help. Releasing early shows nothing. A new Start clears a stale bubble.